The conversions of Oracle DATE bytes into java.sql.Date, java.sql.Time and java.sql.Timestamp change the process-wide default time zone to the given calendar's zone while they run, then change it back afterwards. If another thread reads the default zone during that window, it gets the wrong one. If an exception is thrown before the restore, the default stays wrong for the rest of the process. These conversions should run without touching the global default zone, and they should still produce the same instant as before for a given calendar.

Right now toDate, toTime and the timestamp conversion each follow the same pattern. Each saves java.util.TimeZone.getDefault(), swaps in cal.getTimeZone() with setDefault, and then clears and fills cal field by field. They build the SQL value from cal.getTime().getTime() and restore the saved default just before returning. The restore is not in a finally block, so any exception thrown between the set and the restore leaves the whole process on the calendar's zone. Even on the normal path, the default is global mutable state. Any thread that formats dates or calls Calendar.getInstance() at the same time can see the wrong zone.

As far as I can tell the swap does nothing useful. The fields are set on cal itself, and cal carries its own zone. cal.getTime() works out the instant from that zone, not from the default. When cal is null, the code creates it with Calendar.getInstance(), which already uses the current default, and that happens before the swap anyway. So the epoch millis passed to the java.sql constructors should be the same with or without the swap. I'd rather remove the save, set and restore entirely than wrap them in try/finally. A finally block would fix the exception path, but the cross-thread race would still be there, and a lock around the default zone would serialize every conversion for no gain.

The change is limited to the three methods. I'll leave a short note in toDate saying the fields are read in cal's own zone and the global default is left alone. The java.sql types are still built from raw millis, so how they print later still depends on whatever default is active then. That behaviour is unchanged and not part of this fix. I should still check other methods in the class for the same setDefault pattern.

Tests should pin down three things. First, converting a fixed byte array with a calendar in a non-default zone gives the same millis as a calendar built by hand in that zone. Second, TimeZone.getDefault() is identical before and after each call, including when cal is null. Third, converting in parallel with calendars in different zones never changes the default that other threads observe.